Rescanning the external directories of non-processed files reports wrong numbers. Each data type gets its own line in the summary, but a type's "added" count can include files that belonged to an earlier type. So an admin who adds one document can also see a phantom ScanData entry. Each data type's line should count only its own files.

The external-directory endpoints, the model list checksum, the default renderer recommendations, and BinaryModels' upload and delete also have no API-level tests. Tests should cover them, and test users should start with the personal folder the app gives every user.

In the rescan action, the controller loops over the data types. For each type it reads the configured paths from the setting named by cfgKey and walks them. It tracks addedCount, updatedCount and inaccessibleCnt while doing so, and those values feed the summary text. The counters are set before the loop and never reset inside it. So the second type's line probably reports the first type's additions plus its own. I'll set all three to zero at the top of each iteration, just before the setting is read. That way a type with no configured setting also reports zero, not the previous total. This is the smallest fix that keeps the summary format unchanged.

The test file needs reworking as well. Today a test user only gets a personal folder as a side effect of Model(host), which calls FolderHelper.EnsureFolderForUser before filing the model. That is why two tests call Model(other) and throw the result away: it is the only way to give the second user a folder. The real app creates that folder for every user, so a signed-in test user without one is not a realistic state. Hiding the setup inside a throwaway model is also misleading.

I'll add a small static Host(role) helper. It builds the ApiHost and ensures the folder right away. Model() then just looks up the folder and files the model into it. I could have put this in the ApiHost constructor instead. But ApiHost is probably shared with other test classes, and changing what it writes to the database is wider than this file needs. A local helper keeps the change contained. Every `new ApiHost(...)` in this class switches to Host, and the two stray Model(other) calls go away.

For the rescan test, I'll create a fresh directory under DraroTraTestData with a GUID name and put a single .pdf in it. A CadFileUploader posting to NonProc/ExternalDirectories must get Forbidden, and an Admin must get OK. The directory listing must show FileCount 1 for that path. Rescanning with RemoveNotFound=false should say "Added 1 new Document entries" and "Added 0 new ScanData entries". That second assertion pins the counter reset, assuming ScanData is handled after Document, which I still need to confirm. RemoveNotFound=false also keeps the run from pruning entries that other tests rely on in the shared database. The new file should land in the "Common" folder, and the ordinary user should be able to download it, which shows Common is readable to all.

A second test covers the model routes. The Models/Checksum value must change once a model is added. A default renderer recommendation with a unique name must be added, found in the list by name, edited from On to Off, and deleted until the name disappears. BinaryModels/Upload must return a jobId of -1, probably because no TPM is reachable in tests. BinaryModels/DeleteModel must answer "Deleted 1 Models" and remove the VRData directory. Together these check that the legacy routes hand off to /Models.

Unique names matter throughout, because the database persists across tests: GUIDs for the directory, the file and the recommendation name. I'll select entries with Single by name or path, so a leftover from an earlier run cannot satisfy the assertions by accident.